URL query options parse inconsistently. A boolean option written as "0" (for example send=0) throws instead of meaning false, even though "1" already means true. A decimal option like rate=0.5 is misread or rejected on machines whose locale uses a comma as the decimal separator. Both should parse predictably on any machine.

Right now the boolean Get in URLParser returns true for "1" and otherwise hands the text to Boolean.Parse, so "0" throws a FormatException. I will accept "0" as false in the same short-circuit expression and leave any other text to Boolean.Parse, so "true" and "false" in any case still work and anything unrecognized still throws. The double Get calls Double.Parse with no culture, so it uses the current culture. Under something like de-DE, "0.5" is read with the wrong separator. Pinning it to InvariantCulture makes URL values mean the same thing everywhere, since a URL is machine text and not locale-formatted input. I will also update the comment on the boolean overload.

In the existing URL parser test I will add send=0 and assert that Get("send", true) returns false, so the default cannot mask a failure. I will add rate=0.5 and read it while CurrentCulture is set to de-DE, restoring the culture in a finally block so other tests are not affected.